Service 05 oxygen sensor monitoring results cannot be read today. The result types exist, but their public properties never carry any data. Callers need to read each present sensor's test results from older-protocol vehicles, so these values must reach them.

Right now `OxygenSensorTestResult` declares private readonly fields `oxygenSensorLocation` and `tids`, but the public `OxygenSensor` and `TIDs` are separate get-only auto-properties. Nothing ever assigns them, so they always come back null. There is also no constructor, so nothing can fill the object. `Service05Results` has the same gap, `OxygenSensorLocation` lacks only a constructor, and the new Service 05 reader needs to build all three. I'm giving each an internal constructor that sets the existing fields, and turning the auto-properties into expression bodies over those fields. I prefer this to switching to auto-properties with setters because the fields are already the backing state. Keeping the constructors internal also stops callers from making results that did not come from a vehicle.

The constructor stores the list it is given without copying it. The reader can pass an empty list when a sensor answers none of the tests, and that is fine. A test should check that a result built by the reader exposes the sensor and TID list it was given.